Across the project, source files carry long blocks of using directives that nothing in them references. The clutter makes each file's real dependencies hard to see and adds noise to reviews. The goal is to keep only the imports each file needs, with no behaviour change.

This dialog file's header imports aliases such as KC for KMPRuntime.Lang.Clipper and E for DataEngine. It also imports namespaces like KMPRuntime.Runtime, Solver, Math, Compare, CsvFile, Security, ProcParam and Library, plus ZENRIVAN.iPodaj_haslo_PROC. As far as I can tell, the class body references none of them. I plan to drop those entries and keep the ones that are plausibly used, namely K, ST, M, System.Data, Drawing, Forms, Attribute, Lang, UI, Database, Flow, ZENRIVAN.Model and iSzyfr_stringu_NR_PROC. I'll do the same sweep in the other files rather than one file at a time.

The risky part is that unused-looking imports can still matter. Extension methods, an unqualified type that resolves only through one of these namespaces, or an alias that is used somewhere can all break. A separate risk is that removing a namespace could change which type an ambiguous name binds to. The check is simply that the solution still compiles with no new warnings and that the dialog behaves as before.